The BACnet value classes are cluttered with casts that convert values to the type they already have: enum-to-same-enum assignments, uint-to-uint conversions, and upcasts to base classes. In the prescale value code this noise makes it harder to see the real data flow between the native prescale block and the multiplier and modulo-divide children. The code should read cleanly, with behaviour unchanged.

When building property contents, the prescale value assigns bacType to ret->datatype through a cast to BACSTAC_DATA_TYPE. When reading from a tagBACSTAC_PRESCALE, it casts multiplier and moduloDivide to uint before passing them to the CUnsignedBacVal children. When writing to a location, it casts val.Get() to uint before storing into those same fields. As I read the declarations, bacType is probably already a BACSTAC_DATA_TYPE, the prescale fields are probably uint, and Get probably returns uint. That would make every one of these casts an identity conversion. I'll confirm each type before dropping a cast. If any cast was really narrowing or changing signedness, removing it should fail to compile rather than change values quietly, and I'd rather have that failure than keep a misleading cast. The check (int)value->datatype == 0x30 is a real conversion for comparing against a literal, so I'm leaving it alone. Sibling classes have the same pattern, for example the set-point reference, device object property reference, log datum and address values, so I'll clean those the same way.

A test should round-trip a prescale through PropContents and back. It should use values near the uint maximum for both fields and check that they survive unchanged. It should also check that the datatype is still recognised as 0x30.